String validation misreads its whitespace flag. With the flag on, blank values pass. With it off, values containing spaces are still accepted. A value should always be required, and embedded spaces should be rejected unless explicitly allowed, with a clear message for each case.

Right now `ValidateString` makes a single `Check` call with `isWhitespaceAllowed || !string.IsNullOrWhiteSpace(value)`. So the flag actually means "empty is fine", and nothing ever looks at whitespace inside a non-blank value. I'll split this into two checks joined by `&&`. The first always requires a non-blank value and reports "A value is required". The second applies only when the flag is off and rejects any `char.IsWhiteSpace` character with "Spaces are not allowed". Keeping the short-circuit matters: a null value fails the first check and never reaches `value.Any`. It also means only one message is recorded per field.

The `Any` call needs `System.Linq` imported in this file, which I still need to confirm. Tabs and newlines will count as spaces, which I think is intended. Callers that pass `isWhitespaceAllowed: true` to permit empty input will change behaviour, so I should review them. Tests should pin down four things. Null, empty and whitespace-only input fail with "A value is required" whatever the flag is set to. "a b" fails with "Spaces are not allowed" when the flag is off and passes when it is on. "ab" passes either way.